In the size editor, typing text such as "1a" into the size box is accepted, and reading the selected size then fails with an error. An empty box fails the same way. The box should keep only digits, and an empty box should still give a usable size.

In tbSize_TextChanged the check is the unanchored pattern "[0-9]", which matches whenever any digit appears anywhere in the text. So "1a" passes, and only text with no digit at all gets trimmed. SelectedSize then calls Convert.ToInt32 on tbSize.Text, which throws FormatException for "1a" and for an empty box. I anchor the pattern to "^[0-9]+$" so that any non-digit is trimmed back. The existing trim re-raises TextChanged until the text is clean, so "14a" becomes "14". An empty string also fails the anchored pattern, so I still need to look at how the trimming branch handles text that is already empty.

For the getter, I could default a failed parse to 0, but a zero size is meaningless. The size selected in lbSizes is the natural fallback, so I try int.TryParse first and use lbSizes.Text otherwise. A digit string too long for an int also falls back to the list. If the list has no selection, Convert.ToInt32 can still throw there; that needs a check. A test should set "14a" and expect 14, then clear the box and expect the listed size.